When a return is submitted to the ZH eTax service, the answer is filed with the return as separate documents in the "Quittung eZH" group: the receipt, the document list and the forms. Each stored document's checksum is currently computed from the whole receipt instead of from that document's own bytes. So the checksums don't match the stored content, and the list and forms entries carry a value that has nothing to do with them. Each filed document should carry the checksum of exactly the bytes it stores.

In the block that files the ZH answer, there are three nearly identical sections. Each creates a SysDocData through AppClient.Current.CreateObjItem, marks it as ESysDocFile.DocBytes, and sets fldCHECKSUM with SysDocData.CalcCheckSum(taxReceipt, itemByteLen). The length passed is the length of the current item, but the buffer is always taxReceipt, the complete returned declaration. The receipt part is only the first page of that declaration, the list part is its other pages, and the forms part is the separate result PDF. The checksum therefore never describes the stored bytes. Where an item is longer than taxReceipt, as the forms PDF may be, the call probably also runs past the end of the buffer.

The fix is to hash the item's own buffer, itemDocData, with its own length in all three sections. Hashing taxReceipt and fixing only the length would still mix sources, so passing the item's data is the only consistent choice. The three sections are copies of each other, and I change each one the same way so none keeps the old argument. Folding them into one helper is tempting, but I am keeping the change narrow.

Records already filed carry wrong checksums. Whether anything compares checksums on load, and so flags or dedupes those records, still needs a look. A test should submit a return and then check that each of the three stored "Quittung eZH" documents has a fldCHECKSUM equal to CalcCheckSum of its own bytes and length. It should also check that parts with different content end up with different checksums.